The card tab on the main screen is a dead end. Its menu buttons for fusion, awakening, sale and the decks do nothing. The awakening screen is built once, so its top and result pages never pick up the base card, the material or the newly awakened card. The profile's lock button has no effect. A player should be able to open the card tab and reach each step from it. Awakening two copies of a card should charge the price, replace both copies with the awakened card and show its old and new values. The lock button should lock the card.

Today "Panel/_Card" is registered as CardTab(null), which builds the box and the tabs but never wires the Menu buttons, so PowerUpButton, AwakeButton, SellButton and DeckButton are inert. In the card holder, Tab02 gets the AwakingController and BaseSelectController. Then InnerHolder00/Tab is dressed in place as the awake top: MainImage, Button, Waiting, Base/Value and an AwakeController. InnerHolder02/Tab gets a bare ResultController. Those controllers exist from the moment the holder is made. Their Start probably reads the base, the material and the new card, so it runs once with nothing chosen and never again. The awake button has no target either. The profile prefab adds a ProfileController but leaves LockButton unwired.

For the top and the result I want fresh objects each time the step shows. I will make "Panel/AwakeTop" and "Panel/AwakeResult" prefabs of their own. The holder's InnerHolder00 and InnerHolder02 tabs will stay inactive and carry a HolderContent that names the prefab. I expect that component instantiates the prefab when the tab opens, but I still need to check that it rebuilds on every show and not only on the first. The other option is to re-run the controllers' setup by hand on each show. That would mean reaching into AwakeController's and ResultController's lifecycle. Making the objects per show lets their Start do what it already does. The material step, InnerHolder01, keeps its MaterialSelectController in place because it has no such dependency.

In AwakeTop, Button sends DoAwake to the root. The controller's mMaterialSelectButton is used right after AddComponent, so AwakeController's Awake probably resolves it from the children; I need to confirm that before relying on it. It needs a BoxCollider and a UIButtonMessage sending GoToMaterialSelect, or NGUI won't register taps. AwakeResult gets MainImage, OldValue and NewValue under Box, plus six up marks, Up0 to Up5, handed to the ResultController's mUpIcons through CardSet. The count of six should match the number of value rows the controller compares; that needs a look. In Profile, LockButton sends ToggleLock to the prefab root, where the ProfileController lives.

The card tab becomes CardTop. It calls CardTab(null), then wires each Menu button as a PanelButtonScript calling OnClickSelect00 on itself, with stat _Card and its index. Targets starting with an underscore map through Enum.Parse to a PanelState._Stat as mJumpStat. The awake target "Tab02" is a card holder step, not a stat. For that one I reuse CardHolderOpener. As it stands it calls jumpPanelFromTo immediately, which would open the holder the moment the button is built. So the opener must check for a PanelButtonScript on the same object. When one is there, the opener only hands setChildTrans the holder step and lets the button's normal click do the jump. The opener still creates the CardHolder once under the panel holder, as before, so the step exists to point at.

Edge cases: the enum parse throws if a name like "_MemberSelect" isn't a _Stat member, so the names must match exactly. The ordinal StartsWith avoids culture surprises. The HolderContent tabs are deactivated in CardContent itself, since the loop that hides the tabs and their inner holders stops one level above them.

Tests should drive it through the UI. Open the card tab from buttonCard, tap AwakeButton and pick the base. Wait for an AwakeController and check its base, then tap the material button and pick the material inside Tab02/InnerHolder01/Tab. Then tap Button. Two copies of 1011 should disappear, leaving one 1012 that matches the server's card, and Gp should drop by 1000. The ResultController's NewValue should start with the new card's level, max level and hit points. A second test should open the profile from the box and confirm that LockButton locks the card.